The test helper that answers message boxes during a test is unreliable under Mono. It polls the open forms from a second thread, and that thread races Mono's WinForms. I want boxes answered from the test's own thread, as a person would answer them, while still returning how many boxes the action showed.

Today Answer starts a second thread. Every 50 ms it copies Application.OpenForms into a list and marshals a DialogResult assignment onto each newly visible form through BeginInvoke. It swallows InvalidOperationException when the collection changes under it. Even reading OpenForms and Visible from a second thread touches WinForms state off its owning thread, and Mono's implementation is not tolerant of that. The catch only hides one symptom, and the finished flag is a plain Boolean read across threads. The fix is to drop the thread entirely. A WinForms Timer created on the calling thread raises Tick inside whatever message loop is pumping, and that includes the modal loop of a message box. So the handler can set box.DialogResult directly, with no Invoke and no exception guard.

The answered set still keeps each box from being counted or answered twice. The Using block disposes the timer once the action returns or throws, so the old Try/Finally and the Join go away. One limit remains: the timer ticks only while a loop is pumping. That holds during ShowDialog, and there is nothing to answer otherwise. A test should show two message boxes in sequence, expect a count of 2, and check that the action sees the chosen result.